Using a head frame card for a frame the role already owns permanently goes ahead with no confirmation. Chat bubble cards can instead ask based on head frames. Each card should warn only when the role permanently owns that same cosmetic, so owners don't waste cards.

In the item-use path, the branch that sets nWarnId to 90178341 checks ownership against RoleInfo.LtChatPopItemInfos. The ADD_CHAT_FACADE_TYPE branch, which sets 90178340, checks RoleInfo.LtHeadFrameItemInfos. The lists are crossed. A head frame card (probably the first branch, given its warning) looks for its para4 among chat bubbles, so a permanently owned frame never sets bPodAddFaced and the prompt never appears. A chat bubble card asks only when a head frame happens to share its data id. I am swapping the two lists and leaving the warning ids and the nLastTime == -1 permanence test as they are. Rewriting the branch structure would not be smaller or clearer.

Timed entries, those with nLastTime not equal to -1, must still skip the prompt. A test should give a role a frame it owns for good, use that frame's card, and expect the "already own this head frame" box. Confirming should use the card. A mirrored chat bubble case probably deserves a look too.